The deep-foundation calculator code relies on short, unqualified names for shared types and helper routines, such as NODE, Boring, Stage, SurfaceAngle_AtX, Coulomb_Ka and Lancellota_Kp, and counts on them resolving implicitly to the right module. That makes the code fragile: if another module in scope declares something with the same name, or implicit imports change, these spots stop compiling or quietly bind to the wrong thing. I want every such reference in the side-wall and pile-cap routines named unambiguously, with calculation results exactly as they are today.

Right now the side-wall helpers inside MOD_DeepCalculator use bare names. GetTotalSideWallLoad and GetFootingDrivingDirectionsXY declare their return type as NodeTools.NODE, but their bodies create plain NODE instances. The earth-pressure routine builds a Boring and a List(Of Stage), then calls SurfaceAngle_AtX, Coulomb_Ka and Lancellota_Kp with no owner. SetPileCapSideWallPressures makes the same Boring and Stage references, and the routine after it makes the same Boring reference. All of this works only because VB lets module members and imported types resolve without qualification. That convenience breaks as soon as two modules expose the same short name, which becomes more likely as the project grows.

The fix is to write the owning module or namespace at each use: NodeTools.NODE, BoringHelpers.Boring, MOD_StageClass.Stage, ModMain.SurfaceAngle_AtX, and MODsoils.Coulomb_Ka and MODsoils.Lancellota_Kp. The same sweep runs through the wave-pressure, WMATA and pile-settlement code, where Y_Surface, Y_SurfaceGeneral, SingleStageSurfaceAlpha, SVE and P_FootingWithinSlice are being prefixed with their modules. I keep this file consistent with those.

I considered adding file-level Imports aliases so that Stage and NODE keep their short spelling. The code already points the other way, though. Method signatures here spell out NodeTools.NODE, MOD_Footings.Footing and MOD_DesignSection.DesignSection, so explicit qualification is the established convention. Aliases would also reintroduce the hidden indirection I want to remove. Qualifying at each site makes it obvious which module every call depends on.

This is purely a naming change, so behaviour must not move at all. The Ka call still passes s.Fr(MyN), KangleA, aSUR, Beta and the two True flags. Kp still receives ST.EQ_ax and ST.EQ_az. SurfaceAngle is still scaled by the absolute cosine of xAxisRAD. The early returns in GetTotalSideWallLoad for an inactive footing or disabled side walls stay as they are. So does the redundant New NodeTools.NODE for t1 that is immediately overwritten by CalculateTotalForceXY. That is wasteful but harmless, and it is not what this task is about.

One thing to be careful with is overload resolution. Y_Surface is called with both two and three arguments in the other files, so qualifying it with ModMain has to keep both overloads reachable under that module. I also need to confirm that each prefix really is the module where the member lives today. If I picked the wrong one, the build would fail, or it could bind to a same-named member elsewhere. Soil, Project3D_Deep and PerimeterWall remain unqualified in this file. They probably resolve unambiguously, but they deserve a quick look in case they belong in the same sweep. Other callers of these helpers across the solution may still use short names and should be checked as part of the same effort.

For verification, the key check is that the solution compiles cleanly with no ambiguity warnings. I will also run a regression comparison on a project with pile caps that use side walls, including a seismic stage and a sloped surface. That exercises SurfaceAngle_AtX, Coulomb_Ka and Lancellota_Kp together. The test should confirm that side-wall pressures, totals from GetTotalSideWallLoad and the driving-direction components are identical to the current output. Any numeric difference at all would mean a reference now binds to a different routine.